The incidence types used by the blacklist search (the SAT taxpayer lists) have been renamed so they match the official list names: incumplidos (defaulted), no localizados (not located) and operaciones inexistentes (non-existent operations). The old names were Creditos, Localizacion and OperacionesInexistentes. The blacklist service still refers to the old names in every search path, so it no longer compiles against the renamed type. The filtering needs to work again under the new names, and each incidence category must keep filtering exactly as it did before.

The service builds its taxpayer queries in three places, and each one ends in the same switch on ParametrosBusquedaSQL.TipoIncidencias. Two of them reassign _contribuyentes and the third reassigns a local contribuyentes. In each case the query gets a Where on one flag column. For the credits or defaulted category the column is IsCreditos, for the location category it is IsLocalizaciones, and for non-existent operations it is IsOperacionesInexistentes. If isTipoIncidencia is null the filter uses Contains(""), which lets every row that has a non-null value through. Otherwise it matches on the requested value.

The TipoIncidencias enum has been renamed elsewhere to the official SAT list names, INCUMPLIDOS, NO_LOCALIZADOS and OPERACIONES_INEXISTENTES. The case labels here still say Creditos, Localizacion and OperacionesInexistentes, so the file stops compiling. The job is to map each old label to its new counterpart. Creditos becomes INCUMPLIDOS, because the credits column holds the firm defaulted-credit list. Localizacion becomes NO_LOCALIZADOS, and OperacionesInexistentes becomes OPERACIONES_INEXISTENTES.

I considered two other routes: keeping the old members as obsolete aliases in the enum, or renaming the entity columns to match the new names. Aliases would keep two names for one concept alive indefinitely. Renaming the columns would touch the data model and probably the database mapping. Neither is needed to restore behaviour, so I only change the case labels. The bodies stay identical, each label still selects the same column, and the null handling stays the same. The repetition across the three switches is tempting to factor into a helper, but that is a separate refactor and I'd rather keep this change mechanical.

One risk is that a label could end up paired with the wrong column, since the new names don't echo the column names the way the old ones did. I pair them by meaning and check each case against its body. Another risk is the enum's underlying numeric values. If a value is stored or passed as an integer anywhere, such as a query string, an API payload or persisted settings, then reordering the members during the rename would silently change which filter runs. I still need to look at the enum definition to confirm that the order or explicit values were preserved. If the enum is bound from strings, for example in a controller or a JSON body, then clients that send "Creditos" will no longer bind, and I need to check whether any front end sends those names.

Other places in the project probably reference the old members too. Controllers, DTOs, views, any mapping from the enum to display text, and the code that loads the lists are all candidates. The compiler will flag every one of them, so I'll rebuild the solution and fix each error the same way. Switches that have a default branch deserve a manual search, since a missing case would hide there without causing a build error.

For tests, I want one case per category. Each test sets TipoIncidencias, calls the search with isTipoIncidencia both null and set to a value, and asserts that only rows whose matching column fits are returned. That pins INCUMPLIDOS to IsCreditos, NO_LOCALIZADOS to IsLocalizaciones and OPERACIONES_INEXISTENTES to IsOperacionesInexistentes across all three query paths. If the enum values can arrive as numbers, a test on those values would also catch any accidental reordering.